The screenshot overlay form is hard to read and maintain. Many of its identifiers have names unrelated to what they hold: the image-scaling helper, its parameters, the hotkey handler, the load handler, and most locals in the mouse handlers. One handler name also has a stray double underscore. Anyone fixing a bug here first has to work out what each name means. I want the form's members and locals to have names that describe their purpose, and the noisy casts tidied up. Behaviour must not change: selection drawing, the copy and enlarge rules, and Escape closing the overlay.

The form works, but its names fight the reader. The static helper that scales an image so it covers a target size is called ImageClones, and its parameters are Button and Switchenleft. In ScreenshotForm_MouseMove the working bitmap is ResizableTextBox, the Graphics is DriverName, the pen is Input, width and height are proofCopyAndPaste and Begin, and the label rectangle is isTarget. The WM_HOTKEY handler is WindBind_WndProc, the load handler is ScreenshotForm__Load, and the screen capture in the constructor is Data. Why these names were chosen is unclear. None of them help, so I am renaming everything to say what it is: ScaleToCover with image and targetSize, and frame, graphics, pen, width, height, topLeft, labelRect, label, font, labelBrush, OnHotKey, ScreenshotForm_Load, capture and region.

A full rewrite of these handlers is tempting, for example using statements for the Graphics, Pen and Font objects, or an OnPaint-based redraw in place of CreateGraphics. I am holding back on purpose. A pure rename keeps the review easy to check, because each statement keeps its order and meaning. Changes to structure or disposal deserve their own step. I will keep the Dispose calls where they are.

Some small simplifications are safe because they don't change behaviour. In the scaling helper, casting only the numerator to float is enough: the int denominator is promoted, so the division result is unchanged. In the mouse-up check, selectionRect.Width and Height are already ints, so wrapping them in Convert.ToInt32 does nothing. The > 3 thresholds stay exactly as they are. The separate Brush variable that only held Brushes.White can go, and DrawString can take Brushes.White directly. In OnHotKey I can read m.WParam.ToString() straight into hotKeyId and keep the string comparison against "2018". That keeps it matching the id passed to RegisterHotKey and the check in FormClosing.

One point needs care. The old code built the corner as a new Point from selectionStart's X and Y. Replacing that with topLeft = selectionStart is correct only because Point is a value type. Assigning it copies it, so changing topLeft.X or topLeft.Y leaves selectionStart alone. That matters because the label still prints selectionStart.X and Y, not the normalised corner. In the mouse-up path, region and copied must keep their roles. copied starts as region and is replaced by the scaled bitmap only when either side is under 80 px. The clipboard gets copied, and region is disposed afterwards, as before.

Other places have to follow the renames. The Load wiring in the constructor must point to the new handler name. WndProc must call OnHotKey. The comment near RegisterHotKey names the handler that checks id 2018, so it must name OnHotKey now or it will mislead. The test class calls the helper by reflection, passing the method name as a string, so the compiler will not catch it. That call must change to ScaleToCover or the test will fail at run time. I should also search the project for other reflective or designer references to the old names, since those are easy to miss.

For tests, the existing case is the right thing to pin down. A 40x20 bitmap scaled to cover 100x100 must come back as 200x100, which is the example in the helper's doc comment. That proves the renamed method is found by reflection and that the float division still picks the larger ratio. It would be worth adding a case where width drives the scale, to guard against swapped ratios.